Several local variables in this inventory UI form have names that mislead or say nothing about what they hold. The DataGridView-to-DataTable conversion calls its column counter a row index. Generic names like str and lst1 hold, respectively, the two summed quantities, the export header line, and the SQL statements saved to tb_07. An alias of Dgv named dgvtmp makes the header setup look as if it works on a temporary copy. I want these names to match what they hold, so the code reads correctly, with no change in behaviour.

The conversion routine near the top builds a DataTable from a DataGridView. It declares an int called rowIndex under a comment that says it is the row index. In fact the outer loop variable count walks the rows. rowIndex bounds itself by dgv.Columns.Count and indexes both dr[...] and Cells[...], so it is the column position. Anyone reading dr[rowIndex] next to dgv.Rows[count] will think the indices are swapped and might "fix" a bug that does not exist. I'll rename it columnIndex and change its comment to 列索引 so the comment and the name agree. The loop bounds and the Convert.ToString call that turns null cells into empty strings stay exactly as they are.

In the quantity summary block, the split of rks[0] by AppSettings.ch yields the d04 sum at index 0 and the d05 sum at index 1. The existing comment already explains this, but the array is just str. Calling it sums connects the comment to the variable. The IsNullOrEmpty guards and the StrToDecimal calls into dbhg and dlfs keep their logic. One thing to remember: the code still reads sums[1] without a length check. I am not touching that here, because this work is a rename only.

In the export routine, str accumulates only the tab-separated column header texts before sw.WriteLine. I'll call it headerLine. I need to check that this variable is not reused further down the same method for the content rows. It is declared before the try and could in principle be referenced later. If a later line in that method still writes to str, the rename has to cover it too, or the build will break. I have the whole method, so I'll search it for every remaining use before settling the name. The ANSI encoding comment and the StreamWriter setup are unaffected.

Two places in the custom-column setup create an ArrayList named lst1. Each holds one update-or-insert statement for tb_07 row i99=1901 and passes it to dbSub.ExeSqlNonQuery. One sets s01 and the other sets s02. They are in separate scopes, inside separate if blocks, so both can take the same name, sqls, without clashing. The SQL text and the Exist check are untouched.

Finally, dgvtmp is declared as Dgv and then used only to set HeaderText and Visible on hpz1 through hpz5. Since DataGridView is a reference type, it is not a copy; the temp suffix suggests otherwise. Using Dgv directly matches the danzdy1 line just above it and removes the false impression. I'll keep the mixed sources exactly: HpZdy1–3 come from AppSettings, HpZdy4–5 from AppHelper, and hpz4/hpz5 visibility reads iScd_ShowSzz1/Szz2. Those look inconsistent, but changing them would alter behaviour, which is outside this task.

No other file should reference these locals. For verification, a test that converts a small grid with a null cell should still produce a DataTable whose cells match by column, with an empty string in place of the null. A test of the export should produce the same header line as before. The form's hpz columns should carry the same header texts and visibility. Mostly, the check is that the project still compiles.